Check-out and file transactions do nothing useful today: a check-in goes through even when another user has the file checked out, and a multi-file commit cannot promise that either every file lands or none does. A check-in should be refused, the same way as a stale client version, when someone else holds the file. Committing a transaction should land all of its waiting versions, or none of them when any one is refused. Without this, locks mean nothing and partial commits can leave a depot inconsistent.

AddFileData wraps everything in InTransaction with a lambda. The lambda runs UpdateVersionSql, records whether any row changed in the captured added flag, returns early when none did, and otherwise adds the version, unlocks if asked, and writes a CheckedIn history entry from Item(fileID). That is the right single-file check-in. The problem is that the logic is sealed inside its own transaction. CommitFileTransaction needs to run the same steps for each waiting row inside one outer transaction, and it must notice a refusal so it can abort everything.

Calling AddFileData from the commit loop would nest InTransaction calls, and I would rather not depend on how those nest. So I am moving the body into a private CheckIn method that returns bool and opens no transaction. AddFileData becomes a thin wrapper that opens the transaction and returns the result. The commit calls CheckIn directly and throws a ServerFaultException on the first false, so the outer transaction rolls back and no version lands. Behaviour stays the same: zero updated rows still means no version, no unlock and no history.

Refusing a check-in on a file another user has checked out depends on UpdateVersionSql also matching on the lock, probably by appending the NotLockedByOthers condition with the current user as a parameter. That SQL still needs a look and possibly an extra parameter. Tests should pin down three cases: a second user's check-in of an admin-locked file returns false; the admin's check-in keeps the lock when unLockAfterCheckIn is false and clears it when true; and a transaction holding one stale version commits nothing.